The SpecAn spur attribute definitions, and the other SpecAn sources that name UpdateBehavior, still refer to it under the RFmx.RFSigAn namespace. The enum now probably lives in the core NationalInstruments.InstrumentFramework.RFSigAn namespace, so these references need to resolve there again. The spur spectrum attribute must keep its auto-update behavior and the plugin must build.

The spur attribute builder calls RFmx.RFSigAn.AttributeFactory.CreateFloatSpectrumArrayAttribute. It passes AttributeAccess.Read and an update behavior written as RFmx.RFSigAn.UpdateBehavior.AutoUpdateValueAndState. The other SpecAn files that change alongside it point the same way: UpdateBehavior is probably now defined in NationalInstruments.InstrumentFramework.RFSigAn and no longer under the RFmx wrapper namespace. That leaves this qualified reference pointing at the wrong namespace.

I'll add a using for the core RFSigAn namespace and write the enum unqualified. AttributeFactory and AttributeAccess keep their RFmx.RFSigAn prefix, so they still resolve to the wrapper types. The risk is ambiguity: if both namespaces still expose a type with the same name, an unqualified reference won't compile. In the phase noise file I'll qualify the enum as InstrumentFramework.RFSigAn.UpdateBehavior instead, and that file probably still needs its imports checked. The same using goes into the other SpecAn files. A test should confirm that the spur spectrum attribute is still created as read access with AutoUpdateValueAndState.